When the player is already signed in to Google Play Games, the game never registers the login, because bLogin stays false. Pressing the leaderboard button while signed out opens the leaderboard before sign-in has finished. The leaderboard should open only after a successful login, and a sign-in that already exists should count as logged in.

At present, LoginGPGS calls Social.localUser.Authenticate only when the user is not yet authenticated. For a user who is already authenticated it does nothing. bLogin then keeps the false that InitializeGPGS set, even though the session is valid. btn_ShowRank has a second problem. When bLogin is false it calls LoginGPGS and then ShowLeaderboardUI straight away. Authenticate finishes asynchronously, so the leaderboard request goes out before login completes and will probably fail or show nothing.

I'll add an else branch to LoginGPGS that sets bLogin to true when the user is already authenticated. In btn_ShowRank, I'll call Authenticate directly with a lambda. The lambda first passes the result to LoginCallBackGPGS, so bLogin is still recorded, and then calls ShowLeaderboardUI only if the result is true. I'm not going through LoginGPGS here because it takes no continuation, and adding a parameter to it just for this one caller isn't worth it. A failed login should leave the leaderboard closed. A test should check that bLogin is true once Mainplay loads for a user who is already authenticated.